The chart's axis configuration has no test coverage. Changing the left axis minimum, maximum and title through the configure dialog on the chart tab should apply the values to the chart straight away. They should also persist in saved settings so they come back after a reload. A regression here goes unnoticed, because nothing checks the round trip from dialog to chart to stored settings.

The existing tests in ProgramTests drive frmMain on the UI thread through FormHost.OnUi. On the chart tab, Button1 probably opens the configure chart dialog modally. A modal ShowDialog blocks, so the only way I can fill the dialog in from a test is to hook its Shown event. I get the default instance from My.Forms, and in the handler I set txtLeftAxisMin, txtLeftAxisMax and txtLeftAxisTitle, then click OK_Button. I am assuming Button1 uses that same default instance and that these controls and the button are reachable from the test. Both still need a look.

The test makes two claims, so it checks two things. First, the PrimaryY axis of ncChart reports Min -20, Max 150 and title "Kiln". Second, after I reset LeftAxis to a fresh AxisData and call GetSettings, Max reads back as 150, which proves the OK path saved the value. Because the test changes global settings, a finally block puts back the saved LeftAxis, calls PutSettings and returns to tab 0. It also removes the Shown handler so a later test that opens the dialog does not click it by accident.